Several scenes misspell "clicked" as "Cliked" in their click-guard fields and locals: the Android back-button guard and the per-row challenge-button guards. The spelling should be fixed everywhere so the names read correctly and search for "Clicked" finds them. Behaviour must stay exactly the same.

In NotificationsScript, the private bool androidBackButtonCliked lets Update react to the first Escape press and call goToLobby only once. ChallengeScene has the same field spelled the same way. ChallengeScene and Top10 also each have a local challengeButtonCliked that a row's click handler captures, so each row sends only one challenge. Nothing is broken. The only problem is the spelling, which makes the names hard to find and looks careless. I'm fixing all of them in one pass so no mixed spelling is left behind.

This is a pure rename. In NotificationsScript it touches the declaration, which sits next to disconnected, and both uses in Update. The other files get the same rename for every read and write. Nothing in the lines I'm touching uses reflection or serialization on these names. The field is private and the others are locals, so Unity serialization is unlikely to matter, though I still need to check the rest of the project for any other use. A compile check is enough: any use I miss will fail to build. If I wanted a test, it would confirm that a second Escape press still doesn't call goToLobby again.